When a data tier is loaded with a normal or template-log acquisition, it does not start from a fresh DataSet, and append or refresh acquisitions do not reuse the existing one. Loading samples and elements this way should return properly built tables, so the lab rule tests can rely on them.

Right now GetData creates a new DataSet only when mAcquisitionType is SessionDataPending or SessionDataUpdate. It reuses mDataSet, if there is one, only for SessionDataAppend or SessionDataLoad. The tiers in the rule tests, though, set AcquisitionType.Normal before calling GetData. Normal matches neither condition, so dataSet is still null when it leaves this block. I still need to check what happens after that, but probably nothing fills it. The fix is to key the branches on the acquisition types callers actually set: Normal and TemplateLog get a fresh DataSet, and AppendGetData and RefreshGetData reuse mDataSet. I could add Normal alongside the session values instead, but that would leave the append and refresh paths still checking the wrong members.

The existing mDataSet null check stays for the reuse case. Other tiers probably branch the same way and need the same look. The tests should check that a Normal load on BSTSample and BSTElement returns populated Samples, ElementLines, ResultRepeats and ElementsUnique tables, and that append or refresh adds to the earlier DataSet.